The upgrade list item hard-codes its rules. The maximum upgrade level, 25, appears as a bare number in several places. The "not enough mineral" and "not enough gold" messages are fetched by raw localization ids, 14 and 13. Nothing ties these numbers to each other or to the rest of the game. Changing the level cap, or renumbering the message table, would mean hunting down every copy, and a missed copy would go unnoticed.

The item should get the cap and the message ids from one shared, named place. Its behaviour should stay exactly as it is today.

ItemUpgrade uses 25 in four places. SetParam clamps the displayed level to iUpgradeLv + 1 within 1 to 25. It also enables the upgrade button only while iUpgradeLv < 25. The refresh path after a purchase only updates the labels when m_iUpgradeLv <= 25, and it enables the button under that same bound. The two purchase-failure branches call ScriptHelper.GetLocalizeById with 14 for the mineral case and 13 for the gold case. Nothing in the file says these numbers are a level cap or message keys. The same kind of literal also runs through the token, round-time, robot-count and stage-count code elsewhere.

I'll replace the 25s with Constant.UPGRADE_LEVEL. The two message ids will become casts of STATIC_TBL_ID.MESSAGE_MINERAL_NOT_ENOUGH and STATIC_TBL_ID.MESSAGE_GOLD_NOT_ENOUGH. STATIC_TBL_ID is already cast to int for sounds, so message ids fit that enum rather than a second lookup scheme. Numeric constants such as the level cap belong with the other game limits in Constant. A private const inside ItemUpgrade would be simpler. But PanelUpgrade, CompCombat and the upgrade table all depend on the same cap, so a local value would just move the duplication somewhere else.

This is a pure rename, so the values have to match. UPGRADE_LEVEL must equal 25, and the two enum members must resolve to 14 and 13. I need to check that those enum entries exist with those values, or add them. I'll keep the bounds exactly as written: the strict < in SetParam and the <= in the refresh path. That way the current boundary behaviour is preserved. UpgradeTable is indexed at m_iUpgradeLv up to the cap, so the table probably needs an entry at index UPGRADE_LEVEL. That is worth confirming if the cap ever changes. PanelOption also fetches id 14 for the mineral message, so it should switch to the same enum member for consistency. The message text should stay the same after the switch.

A test should show that nothing moved at the edges. SetParam with iUpgradeLv 24 should show "+25" with the button enabled. SetParam with 25 should clamp to 25 with the button disabled. SetParam with a negative level should show "+1". The refresh path should still record UpgradeLevel[actor] as m_iUpgradeLv - 1. Another check should confirm that the gold and mineral failure panels show the same localized strings as before.